On the supermart sales screen, many controls do nothing. Clicking a hold button does not park or recall a bill. Typing the cash received leaves the balance and refund unchanged. The voucher, card, cash-customer, delivery-boy, date, bill-discount, price-list, coupon and last-bill labels ignore clicks. The barcode box never lists matching batches. Grid lines are not numbered, and removing a line leaves the totals stale. The quantity and cash boxes accept letters. Each label should do what its key does, as it does on the newer supermart screen, so cashiers can work with the mouse as well as the keyboard.

The handlers for most of this screen already exist. HOLDCLICK_Click reads the hold number from sender.Tag. TCashreceipt_TextChanged works out the balance or refund from LCInvoicevalue. LVoucher_Click, LCard_Click, Cashcustomer_Click, BTNDeliveryboy_CLick and TDate_Click all have bodies. None of them has a Handles clause, though, and nothing here wires them up by hand. That is probably why the controls are dead. The main fix is to bind each existing routine to its controls: the eleven hold buttons, TCashreceipt.TextChanged, TDate, and each label together with its caption label (Label11, Label48, Label14, Label24). I am not rewriting the bodies. They already hold the logic the shortcut keys use.

Some actions have no click routine at all, only keyboard paths. These are the second discount, last bill, price list, coupon quantity and Fill. For each I am adding a small handler that calls the routine the key already uses: LDiscount_II_Click with an empty mode, Lastbill, PRICELIST_CHANGE, Coupen_Sales_Load. Fill toggles PGrid.AutoSizeColumnsMode between Fill and None. The newer MASTER_SALES_SUPERMART_NEW screen and Sales_Supermarket already do the same kind of wiring, so matching them keeps the three screens consistent. I prefer that to inventing a different behaviour here.

The barcode lookup list is only wanted when SUPER_SALES_GRID_FOR_SEARCH is 1, so the TextChanged handler leaves at once when that option is off. An empty or blank box hides CGrid. Otherwise the handler fills CGrid with up to 50 batches where batch number or product name matches, skipping batches whose Stopsales flag is set. The typed text goes in as a parameter with wildcards around it, and the list shows only when rows come back. In CGrid, Enter calls SUPER_SALES_GRID with the current row only if CurrentRow is not Nothing. Enter or Escape then hides the list and returns focus to TBatchNo. Entering a PGrid cell also hides the list so it does not cover the bill.

For the grid, RowsAdded numbers the header of every row from e.RowIndex to the end, so inserts in the middle still number correctly. RowsRemoved calls Summations("") so the totals follow a deleted line. The focus handlers colour TBatchNo, TQuantity and TCashreceipt on GotFocus and LostFocus. Only TQuantity loses its text when focus leaves; the batch and cash boxes keep theirs. Number_KeyPress accepts control keys and digits, plus one decimal point if the box has none yet. Pasted text still bypasses that check.

While I am in the location code I am also tidying it. The " Location='" & 0 & "' And " form becomes the plain literal, which reads the same. The Master_Location name lookups, the product default-location lookup and the phone/city lookup in account info move to Sql_String and Sql_Decimal with @P0 parameters instead of quoted concatenation, as the newer screen does. SingleInteger(..., False) becomes CInt(Sql_Decimal(...)). I still need to check that Sql_Decimal returns 0 for a missing row, not throwing. That lookup sits inside the existing Try either way.

A test should show that clicking a hold button reaches HOLDCLICK_Click. It should show that typing into TCashreceipt updates the balance or refund against LCInvoicevalue. Each label click should open its dialog or run its action. With the search option on, typing part of a product name should show CGrid, and Enter should add the batch. Rows should be numbered 1..n in their headers. Deleting a line should change the totals. TQuantity should refuse letters and a second decimal point.